When a Kongregate user's stored profile has an empty POW field, the web player still loads it. The next save, such as a shop purchase, then posts default values over the user's real stored data. A profile that cannot be fully read should be left alone, and the player should keep running without errors.

Right now the Kongregate loader splits web.data on "|". If there are at least 11 fields, it parses them with int.Parse into DataHero. An empty numeric field, like the POW, either throws or leaves the load half-finished. Either way the profile can end up marked as initialised with defaults, and a later save sends those defaults to the server. I want the loader to check up front that the request did not error and that every one of the first 11 fields is present and parses as an int. The exception is index 2, which is probably not numeric. If any check fails, it goes back to IDLE and exits without setting isInit. I'm preferring this to wrapping the existing int.Parse calls in try/catch, because a failure partway through would already have overwritten part of DataHero. One edge case is empty data: the validation loop is skipped when web.data is empty, so an empty answer only counts as failed if web.error is set.

The test should cover the real user-facing path. Start the server with a store, and blank the POW value in the stored JSON while keeping the quotes, so "3" becomes "". Then run the web player as a signed-in Kongregate user and make a shop purchase. The test asserts that the output has no "error:" and that the store file is byte-for-byte unchanged afterwards, which proves nothing was posted over the stored profile.